When a manufacturing order is saved from the order window and then reopened, only the voucher header comes back: number, date and narration. The order's own fields (order number, stock item, quantity, project, batch, routing, expiry days and status) are blank or zero. Users cannot review or edit an order they entered. Text fields that have no value can also come back as nothing rather than empty text, which the screen may not handle. Reopening a saved order should show exactly what was entered, with missing text shown as empty.

The constructor that takes a voucher id selects only from Vouchers, then reads every field through the small `v` lambda. That lambda returns Nothing for any column that is absent or null. The order-specific values (ReferenceNo, Quantity, ProjectID, StockItemName, BatchName, ProcessTypeID, ExpiryDays) are probably not columns of Vouchers at all, so they are never loaded. The `CStr` calls then hand back Nothing for the text fields, and `CInt`/`CDec` turn Nothing into zero. Status is not read at all. The order's row lives in NEWSTOCKITEMORDER, keyed by VoucherID, and the item name lives in tblStockItem.

I'll fix it in the query rather than with a second lookup. I'll LEFT JOIN NEWSTOCKITEMORDER on VoucherID and tblStockItem on the order's StockItemID, and alias OrderNumber as ReferenceNo and the item's Name as StockItemName, so the existing `v(...)` reads keep working. LEFT JOIN matters: a voucher with no order row yet must still load its header, and those joined columns then simply come back null. For text fields I'll switch from `CStr` to concatenating with "", so null and missing both become empty strings. That also covers VoucherNumber and Narration, which were only assigned when present. Numeric fields keep their current conversions. I'll add a `Status = CInt(v("Status"))` read, and update the summary to describe the joined sources.

Reading only fixes half of it. The save path also has to write correct data. The window currently sets OrderItemName from `cboStockItemName.SelectedValue`. It should use `ItemDataLong`, the way the routing combo does, so a real StockItemID is stored for the join to resolve. Save and ModifyMFGOrder should store the order's VouchersDate as well. Several Validating and KeyDown handlers in the form lack `Handles` clauses, so they never fire. They need wiring, or edits to expiry days and the like never reach MfgOrder.

A test should drive the window end to end. It should seed a Finished Product stock group with one item, plus a second item outside that group. It should check that only the group item is offered, clearing the cached item list first since it persists across the session. Then it should fill order number, quantity, batch, expiry and status, save, reopen the voucher, and assert that the same six field values come back.